When the startup flow dialog is opened without any existing settings XML, it does not start from the default startup values. The user should see the defaults, be able to edit the flow, and get back output XML carrying their edit plus the default composition.

Today the two startup flow-form paths load XML only when inputXml is non-null. Otherwise inputNode stays null, so the BSMFlowForm has no settings to start from, and the output probably lacks a sensible baseline. The fix is to fall back to a fresh BSMStartupParameters serialized with ToString() when inputXml is null. Both copies need the same change, and everything downstream then sees a real DocumentElement. I prefer this to sprinkling null checks through the form code: a default parameters object already encodes the defaults in one place.

Beyond the system test that just presses OK and checks the default 0.25 flow, this console test should pin that an edit survives. It sets flowBox to "0.400" and presses OK. It then asserts FinalFlowRate is 0.4 and FinalCompositionA is 100. That shows the defaults are the baseline and that the user's change is written back into the output.